SQL that our models build by string concatenation breaks whenever the session ID is not purely numeric. The session ID is pasted into the statement with no quotes, so a text value yields invalid SQL and the vehicle image lookup and many similar queries fail. The session ID should reach SQL as a proper string literal, and a missing session should still pass as NULL.

Right now the VehicleImagesGet call builds @SessionID by concatenating GetSessionValue(Sessions.SessionID, "NULL") straight into the EXEC text. That only works while the value is numeric. A textual session ID appears as a bare token and SQL Server rejects it or reads it as an identifier. The "NULL" fallback does rely on being unquoted, so I can't just wrap everything in quotes. Quoting there would send the string 'NULL' in place of a real NULL.

I'll add a small helper in Utils, SingleQuotesExceptNull, that leaves the literal NULL alone and quotes any other value, probably doubling embedded quotes so the literal stays well-formed. Fixing the procedures to accept numbers would not help once IDs are text. Switching each call to parameterized commands would be cleaner, but it's far too broad across the many models that use this pattern. The same wrap goes everywhere SessionID is concatenated: EXEC parameters, inline SELECT columns, WHERE clauses and interpolated strings. UserEntryID stays as it is. A test should pin down three cases: a missing session gives NULL, a normal ID gives 'value', and a value containing a quote still yields valid SQL.